The J012 report-printing test only checks that a stored report comes out as a PDF. It never checks the report's header. A report set up with the "Normal" header type should print the school's data on the page. That school is the one the installation starts with, the same record the Gestor's Dados Escola screen edits and that documents and reports read. Without this check, a report could silently lose the school's name from its header and no test would notice.

Right now the test builds a query, a font, a Relatorio with a number and a query, a group without grouping, fields and a drawn line. It prints through RelatorioPrintBase to a byte array and asserts only that the bytes begin with "%PDF". The Relatorio is created without a TipoCaberecalhoRelatorio, so the header it prints is whatever the default gives. Nothing in the test looks at the page's content.

I want the report to set TipoCaberecalhoRelatorio to CabecalhoReportTipos.Normal explicitly. Then I assert that the PDF text contains Escola.Get().Nome, the installation's school that printing reads. I compare against Escola.Get() and not a school I insert myself, because the point is that the header reads that same record. The Dados Escola test in the config tests pins down separately that Gestor edits land on that record.

To read text out of the PDF, PosTaloesTests already has TextoPdf, which decodes PDFsharp's compressed content streams through the fonts' ToUnicode maps. I'd rather reuse it than write a second extractor. It is private static, so it becomes internal. It takes a file path, not bytes, so I write the PDF to the temp directory under the test's unique name and delete the file after the assertion. If the assertion fails, the file is left behind. That is probably acceptable for a temp file, and it is even useful to inspect. The name check is a plain Contains on extracted text, so it still holds if the header draws other school fields around it.